The device list grid lets users filter rows, but the view model never learns which devices are still shown after filtering. Anything that should act only on the visible devices therefore can't tell them apart. This affects each of the device-list screens.

Today the view wires the grid's CheckCountProperty to "DevCount" and IsCheckColumnProperty to "IsCheckCol". Both are two-way, so the grid already reports its state back to the view model. Nothing carries the filter result, so the view model cannot know which rows survive a filter. DataGridCustom has a FilteringUniqueIdListProperty, and a view-model property named FilterUniqueIdList probably exists. I should confirm that property is there and raises change notification before relying on it. The fix is one more SetBindControl call, using the same helper and the same TwoWay mode as the neighbouring bindings.

A write-back mode is needed here, because the grid is the source of the id list and the view model only consumes it. The same gap exists in the two sibling device-list views, so each of them needs the same binding in its own style. A test should apply a filter and check that FilterUniqueIdList holds exactly the visible rows' unique ids. It should also clear the filter and check that the list updates again.